The model expression context needs two fixes. First, C# code holding a model calculation context can't get at the model behind it; the lookup is internal to the context class. Code that works with models and their data tables (listing, loading, reading their data sources) needs that model as a public, read-only value. Second, this file has to keep building against the current built-in property API, where the pre-processing argument now has a clearer name, and against an integration namespace that has grown new types. All properties and functions must behave exactly as they do today.

Today the static constructor registers a long list of BuiltInProperty entries for ModelCalculationContext: Id, Name, EventLog, the N* counters, CasesDatatable, EventsDatatable and others. It also registers one function that resets the model cache and returns the model. Every one of these passes PreProcessTypes.None through a named argument called propertyType. The EventLog property is the only one that does its own pre-processing: it calls eventLog.PreProcess with context.DefaultPreProcessTypes, because the property itself declares None. The model is resolved only through the internal static GetModel(BaseContext) and the GetModelOrDefault variant, so nothing outside the assembly can ask a context which model it belongs to.

The BuiltInProperty parameter is now called requiredPreProcessTypes. The old name, propertyType, never said what the value meant: these are the pre-process types that must be run before the property is evaluated. Because every call site uses a named argument, the rename breaks the build here until each registration switches to the new name, including the one in the function registration. Dropping the names and passing the value by position would also compile, but it would break again if the parameter order ever changed, and it is harder to read. So I keep the named form and only change the name. The value stays PreProcessTypes.None everywhere, and the explicit PreProcess call inside EventLog stays as it is.

GetDataTable casts context.Core.Integration to SqlCore. New types are arriving in the Selvano.ProcessAnalyzer.Common.Integration namespace, such as DataTable, along with managers under Common.Core.InMemory. So the bare name SqlCore probably no longer resolves cleanly from this namespace, or could bind to the wrong type. I will write it as Integration.SqlCore so the cast clearly targets the SQL integration core. The cast still throws InvalidCastException for any other integration type, just as the existing comment says. I still need to check which using directives this file has, so that Integration resolves to the intended namespace and not to a member or type named Integration.

To expose the model, I add a public read-only property on the context that returns GetModel(this). I prefer this to making GetModel public: the static helper takes an arbitrary BaseContext, while the property only describes the context it sits on, and I don't want to widen the static surface. It uses GetModel, not GetModelOrDefault, so it behaves like Id, Name and the other properties built on GetModel. It does not match the null-tolerant N* counters. That is right for code that expects a real model. I should still check what GetModel does when the model can't be resolved, and document that if it throws.

Other files have to agree with this. The BuiltInProperty constructor (and probably the function registration type) must actually declare requiredPreProcessTypes, and other registration files that used propertyType probably need the same rename. The new DataTable and DataTableManager code, along with the ModelManager, are the likely users of the public model accessor, so their namespaces and references need to line up with it.

Tests should pin down the following. Every registered property still resolves and returns the same value as before: Id falls back to 0 when ModelId is null, and the N* counters built on GetModelOrDefault (not NOpens or NCache) return null when there is no model. EventLog still comes back pre-processed with the context's default types. CasesDatatable and EventsDatatable still reach the SQL integration's table lookup and return null when no table id is found. The new accessor returns the same model that the internal GetModel returns for that context.